Several browser behaviours in the macOS WebKit-based CefGlue layer do not match what CEF clients expect. Creating a browser fails when the application has no render-process handler. A redirect hides its new URL from the resource-load callback. Titles from iframes are reported as the page title. Removed iframes are never released. Load errors do not say which URL failed. Custom schemes, escaped URLs, handlers that cancel, and handlers that return data at once all need to behave as they do in CEF. The browser tests should pin each of these down.

Some of the current behaviour is visible directly. `GetRenderProcessHandler` calls `CefApp.Instance.RenderProcessHandler.GetType()` with no null check, so an application without a render-process handler throws as soon as a browser asks for one. The frame-unload handler finds the `CefFrame` in `frames` and then does nothing with it. The frame is never cleaned up or removed, so its V8 context is never released. `WebViewReceivedTitle` forwards every frame's title to `onTitleChange`, which means an iframe's `<title>` overwrites the page title. In the redirect path the native request is replaced with a mutable copy pointing at the new URI, but the `CefRequest` passed on to `BeforeResourceLoad` is the old one. A handler therefore sees the pre-redirect URL. `GetHost` builds a new `CefBrowserHost` on every call, so host state such as the windowless frame rate does not survive a second `GetHost()`.

I fix each of these at its source rather than working around it in the tests. The render-process handler lookup returns null when there is no application handler. I keep the lazy per-browser `Activator.CreateInstance` for the normal case. On unload, the frame gets `Cleanup()` and leaves the dictionary. The title forwarding is limited to `e.ForFrame == webView.MainFrame`. After a redirect, the `CefRequest` is rebuilt from the mutated native request with `CefRequest.FromNative`. `GetHost` returns one stored host.

The creation test becomes the main check for these startup paths. It swaps `CefApp.Instance` for a bare `CefApp` subclass and restores it in a `finally`, so other tests keep their render-process handler. It loads `res://host/a%20b.html` through a registered scheme factory, and expects the events to carry exactly that escaped string. That pins two things: escaped URLs keep their escaping, and a custom scheme works as the start URL. A second browser created without a start URL should report only "created" once things settle, with no browse, start or end events. I still need to check how the creation path treats a missing URL, and how it turns URLs into strings.

Load errors should name the failing URL. So the network-error and cancel tests expect "error -1009 http://network.invalid/" and "error -999 res://host/cancelled". The test client's error recording probably needs the failed URL added as well. The scheme test registers "RES" and then loads "Res://host/page". That expects scheme matching to ignore case, and I need to look at the lookup. The redirect test records the URL that `BeforeResourceLoad` sees and expects "http://new/".

The iframe test now gives the child a `<title>` and asserts that no "title inner" event appears. It then loads a frameless page and expects "context released" to increase by exactly two: one for the old main page and one for the removed iframe. A count like this would catch both a leaked frame and a double release.

Two changes go into the test scheme handler. A URL ending in "refused" calls `callback.Cancel()` while still returning true. The companion test expects the request to complete with `Failed`. When bytes are available at once, `ReadResponse` no longer calls `callback.Continue()`, which matches CEF's contract. The wrapper's read loop has to keep reading when the handler returns true with data, without waiting for a callback. I should confirm that it does, or the existing scheme tests will hang.